The start-up routine that sorts devices by screen size, sets up the fictive resolution ratios and spawns the player car is hard to read. Its locals have meaningless names such as num, num2 and num5, it carries redundant casts and fully qualified calls, and the debug log line is built from a long object array. I want the method cleaned up so that someone tuning the tablet and aspect thresholds can follow it at a glance. Every computed value, every flag, the log text and the spawned objects must stay exactly as they are today.

The initialisation block takes the longer and shorter screen sides, turns the long side into inches with Config.screenDPI, and sets Tablette above 5.5, MiniTablette from 4 up, or Mini when the long side is under 700. It then compares the aspect ratio to 1.82 to decide whether to widen FictifWidth or derive FictifHeight, and computes WidthRealRatio, WidthRatio, HeightRatio and HeightRealRatio. Later it clamps the stored car-id to 0..9 and instantiates the matching SmashCar as "Player". The logic is fine. The trouble is that num, num2, num3, num4 and num5 hide what each value means, so the comments about 1920 px at 320 dpi have to be mapped onto the code by hand.

I'll rename them after what they hold: longSide, shortSide, inches, aspect and carId. That alone makes the threshold checks read like the comments above them. I'm choosing plain renames over pulling the classification or ratio math into helper methods. A helper would spread the sequencing across the file, and the ordering matters: WidthRealRatio has to be taken from FictifWidth before the widening step changes it.

Dropping the casts is the part that needs care. Once longSide is divided by the float screenDPI or by FictifWidth, the division is already floating point, so (float) on the int adds nothing. For the aspect I keep the cast on longSide so the division stays in float. For FictifHeight * longSide / shortSide and FictifWidth * shortSide / longSide, evaluation runs left to right, so the multiplication by a float comes first and the division stays in float. That holds only if FictifWidth and FictifHeight really are float fields. Since the code already assigns float expressions to them, that is probably so, but I still need to confirm the declarations in Config before I trust it. If either were an int, integer division would creep in. shortSide / 480f stays float because of the literal.

The other edits are cosmetic. StartUp derives from MonoBehaviour, so Instantiate and DontDestroyOnLoad resolve to the inherited UnityEngine.Object statics without the qualifier. this.Scene, this.initCAR and this.LoadPub() resolve to the same members without this, because nothing local shadows those names. Using + for the log gives the same text as string.Concat over boxed objects: bools still print as True and False, and Screen.dpi and Screen.width format the same way. The log stays behind Config.DEBUG as before.

A zero DPI still skips the inch test, because the screenDPI != 0f guard is untouched. A screen whose long side falls between 700 and 1279 still sets no flag. Nothing outside this method refers to the locals, so the renames have no effect elsewhere.

To test it, I'd run the initialisation for a few resolution and DPI pairs and compare against the old results: 1920 at 320 should give Tablette and 1920 at 420 MiniTablette. A long side under 700 should give Mini, and zero DPI with a long side of 1280 or more should set no flag. Aspects on both sides of 1.82 should produce the same FictifWidth, FictifHeight and the four ratio fields to the bit. I'd also check that stored car-ids of 12 and -1 still load SmashCar9 and SmashCar0.